The SCI P358 equations in the IS800_07 connection design module are logged with EQuationPriority.UseFormulaResult. These include the beta_1, eta_1, beta, eta and F_us formulas and the constant k = 0.6. Those equations should instead be logged at medium priority, alongside the other intermediate design steps, so the calculation report presents them with consistent detail. Each equation's text, values and references should stay unchanged.

In this file, the beta_1 calculation logs its equation through AddEquationToLog in two branches. The branch taken when MustApplyTimesFactor(TimesFactor) is true includes the TimesFactor term. The other branch gives the plain ({7} + 2*{8})/{9} form. Both branches pass EQuationPriority.UseFormulaResult as the last argument, along with the reference "SCI P358 p.133". That priority does not match how these intermediate SCI P358 quantities should appear in the report. The remedy is to pass EQuationPriority.Medium in both branches. If only the TimesFactor path were corrected, the priority would depend on whether a factor happened to apply. The same swap is needed in the sibling equation classes for eta_1, k, beta, eta and F_us, and probably in others in the same namespace that use UseFormulaResult for SCI P358 formulas. I would still need to check those.

I keep the format strings, the argument arrays and the page references exactly as they are. Only the priority argument changes. I have not confirmed how the log or report treats the two priority values, and that needs a look. A test should run each of these equations with and without a times factor. It should check that the logged entry now carries Medium priority and that the rendered text and result are the same as before.